Every caller that needs a node's endpoints or reachability has to downcast MainService, SysConfigUdpService or AuxilaryTcpService to NetworkNodeService first. That is noisy, and it fails at runtime if another service type appears. The service properties should expose endpoints and reachability directly.

Today GetPort casts device.NetworkNode.SysConfigUdpService to NetworkNodeService twice: once to call IsReachable and once to read EndPoints.First().Port. The NTP, GSD download and diagnostics actions do the same cast on MainService or AuxilaryTcpService before calling GetFirstRespondingEndPoint. The cast exists only because the declared type of those properties lacks these members. I want that to show up at compile time, not as an InvalidCastException at runtime. So I am giving the properties a type that carries EndPoints and IsReachable, and dropping the cast at every call site, not adding a helper that hides it.

Behaviour otherwise stays the same. GetPort still throws NotSupportedException when the service is unreachable, and it still uses only the first endpoint's port. First() still throws if there are no endpoints. The node-type casts such as (XmsiModuleNode)node stay, since the comments rely on them. I still need to look at which implementations sit behind these properties. A test should check that GetPort returns the first endpoint's port and throws when the service is unreachable.